The sales search in the VENTAS repository ignores lowercase input. When someone types a lowercase order number or folio, the paged sales list returns nothing, and so does the count behind it, even though matching sales exist. The SQL upper-cases the No_Orden and Folio columns but compares them with the search text exactly as typed. Stray spaces around the term also break the match. Searching should ignore case and surrounding whitespace, and the list and the count must always agree, because paging depends on the count.

Both query methods build a Firebird statement against VENTAS. One is the paged list, which turns [PAGINACION] into FIRST/SKIP. The other is the COUNT(*). When busqueda is not blank, both add the filter "upper(No_Orden) like @busqueda or upper(Folio) like @busqueda". The parameter is only wrapped as "%" + busqueda + "%", though. The left side is always upper-case, so any lowercase letter in the term can never match. The existing comment on the list method even admits that only the columns are upper-cased.

The simplest fix is to normalize the parameter value, not the SQL. I trim the term and upper-case it before wrapping it in the wildcards, so the term matches the upper() already applied to the columns. Doing it in C# leaves the statement text alone and keeps it a parameter. It also matches how a neighbouring repository already builds its LIKE term with busqueda?.ToUpper(). Another option is to wrap the parameter in upper() inside the SQL. That would leave trimming undone, and it would spread the fix across two SQL strings instead of one value. I'll replace the outdated comment with one saying both sides are upper-cased.

Both methods need the same parameter expression; otherwise the total count and the page contents disagree. Null is safe with ?., and the filter is only added when the term is not blank anyway. A term that is only spaces never reaches the LIKE. ToUpper uses the current culture, which is probably fine for order numbers and folios, but worth keeping in mind.

A test against the real Firebird server should insert a sale with a mixed-letter No_Orden or Folio. It should then search with a lowercase term and with a padded term, and check that the list returns the sale and the count is 1.